Dispensers no longer agree with the rest of the game about when a level is running or how they are configured. A dispenser checks for a level state that places do not use, and it compares its fill setting against a preparation-type value. The dispenser should react to clicks only while the level is being played, as places do. A manual-preparation dispenser should start preparing when clicked while empty. A single-fill dispenser should send its ingredient to one free place, and any other fill setting should send a copy to every available place.

Right now `OnPointerDown` plays the click audio and then returns early if the ingredient is locked or `LevelManager.Instance.MyLevelState` is not `started`. Places gate clicks and auto-serve on `playing`, so the dispenser has to check the same state. Otherwise dispensers and places disagree about when the level is live. The preparation check uses `clickToDo`, which becomes `manual` alongside `auto` in `DispenserParameters.OperationType`. The fill check in `ProvideIngredients` compares `MyFillType` with an `OperationType` value. That mixes two concepts, so I compare it with `DispenserParameters.FillType.single` instead, and the existing comment about single versus every place still describes the behaviour. I could keep reusing the preparation enum for fill, but a separate fill enum states the intent and stops the two settings from drifting into each other.

The cooldown loop in `Prepare` builds `new Timer(MyParams().CooldownTime)`. The new bake code creates its timer as `new Timer(bakeTime, 1f)`, so I pass the same `1f` here. I still need to confirm what that second argument means in `Timer`. The `using DG.Tweening` line is unused in this class, so I drop it here, and I drop it from another class too.

Edge cases: the click sound must still play before the guard, even when the click is ignored. A ready dispenser must still provide ingredients whatever its preparation type. The `SideDishDispenser` auto path now waits for `State.empty` rather than `ready`, and that should be consistent with this base class. Everything that names the old states or `clickToDo` still needs a look, including serialized assets that hold these enum values.

A test should pin down four things. A click outside `playing` does nothing but play the sound. A manual dispenser that is empty starts `Prepare`. Single fill adds to exactly one free place, and any other fill type adds to every available place.